Departure board requests leave their HTTP responses open whenever the read fails partway or the server answers with an error status. Responses that are never closed tie up connections, so later board loads can stall or time out. Every response should be released on success, on a failed read and on an HTTP error, without changing how errors are reported.

Right now the fetch calls request.GetResponse(), wraps the stream in a StreamReader and closes only the reader, and only after ReadToEnd finishes. If reading throws, neither the reader nor the HttpWebResponse is closed. When the server returns an error status, GetResponse throws a WebException, and its Response property carries a live response. The catch block never closes it. I think the connections held this way are why later requests hang, especially with KeepAlive.

I'll put the response in a using block and copy the text into a local declared outside it, so the rest of the method, including the BeginInvoke, stays as it is. In the catch I'll cast ex to WebException and close its Response when there is one. A timeout has a null Response, so the null check is needed. The existing error reporting, including the skip for a disposed control, stays unchanged. The station search has the same pattern and gets the same fix. A test should check that a 404 still reports an error and that repeated failures don't exhaust the connection pool.